The curve-building code for vehicle handling is hard to read because of its local variable names. Several names say "stamina" even though these curves have nothing to do with stamina: they cover acceleration, steering, braking and slide drag. Others are opaque placeholders such as value1, value2, value3 and value3_2. Anyone tuning the downhill vehicles has to reverse-engineer what each quantity means before adjusting the formulas. The locals should be named for what they represent, such as the top speed, the base braking force, and the low and top slide drag. Behaviour and curve values must stay exactly as they are.

The methods in this vehicle code each build a Keyframe array from m_parameter fields (speed, acceleration, handling, braking, grip) and a set of MIN/MAX constants. The arithmetic is fine, but the intermediate names mislead. accelerationStaminaChange and steerStaminaChange are factors that scale vDelta1 into vDelta2, the time position of a middle keyframe. brakingNeutralStamina and brakingStamina are a braking value at zero speed and the extra braking added on top of it. None of these relate to stamina. The name probably came from copying code written for some other system. In the braking and slide-drag blocks, value1, value2, value3 and value3_2 carry no meaning at all.

My approach is a pure rename of locals, with every expression kept character-for-character apart from the identifiers. The scaling factors become accelerationChange, steerChange and brakeChange, which matches the existing xChange in the slide block. In braking, the zero-speed value becomes brakingBase, and the increment becomes braking, because keyframes add braking scaled by 0.9, 0.85 and 1 to brakingBase. In the slide block, value1 is m_parameter.speed * TOP_SPEED_MIN + TOP_SPEED_MIN. It is used as the last keyframe's time, so maxSpeed fits. value3 and value2 are interpolated from TOP_SLIDE_DRAG and LOW_SLIDE_DRAG, so they become topSlideDrag and lowSlideDrag, and their difference becomes slideDragRange.

I considered going further. I could pull the repeated "speed times TOP_SPEED_MIN plus TOP_SPEED_MIN" pattern into a helper, or rename vDelta1, vDelta2 and breakFactor as well. The speed expressions differ between blocks, though: one uses speed + 1.5f times 0.5f, one uses speed + 1f times 0.5f, and two use raw speed. A shared helper would either need parameters or hide those differences. vDelta1 and vDelta2 are not even consistent across blocks, since in the slide block vDelta1 is a fraction of maxSpeed rather than the last keyframe's time. breakFactor is probably a misspelling of brake, but I'll leave it so the change stays limited to names that are wrong or meaningless.

The main risk is a rename that silently changes which variable an expression reads. The braking block is the subtle one. The old brakingStamina already had brakingNeutralStamina subtracted from it, so the new braking is an increment, not a total. Every keyframe has to keep adding it to brakingBase. In the slide block, keyframe 0 must still be lowSlideDrag + slideDragRange, which equals topSlideDrag, and keyframe 2 must still be lowSlideDrag at maxSpeed. Drag therefore still falls from the top value at zero speed to the low value at max speed, which the names now make visible. Since C# locals are block-scoped, the new names only need to avoid clashing with fields or other locals in the same scope. A local named braking next to m_parameter.braking is fine because the latter is member access, but I should check that the class has no field or property called braking that the local would shadow.

These are method-local variables, so nothing outside the file references them, and no serialized data or Unity inspector fields change. Nothing else needs updating.

A test should build each curve from a few fixed parameter sets, including all zeros, all ones and mixed values. It should assert that the keyframe times, values and tangents match values captured from the current code, so any accidental swap during the rename fails immediately.